The new work order page test covers the required custom field (Sign size on SIGN • Sign replacement), but it does not cover a declined change of activity. If a user types a value, starts switching activity and then answers No, the page should keep both the original activity and the typed value. Nothing guards that behaviour today.

Today NewWorkOrderCustomDataTests picks "SIGN • Sign replacement" and checks that the Sign size entry appears empty. It then taps Add and expects the alert about required Custom Data fields, and finally sends a value. The page probably asks for confirmation before switching activity once custom data has been entered, since switching would drop the field. The test never answers that prompt with No, so nothing catches a regression where declining still swaps the picker or wipes the entry.

I extend the existing flow rather than writing a separate test. The class shares a signed-in phone fixture, so one continuous script is cheaper and reuses the SIGN selection already made. After the entry is confirmed empty, I type "30 in", pick "POTH • Pothole repair" and answer No. Then I assert that the picker still reads the SIGN activity and that the entry still holds "30 in". Next I clear the entry so the test can keep its original check: tapping Add with an empty field must still raise the alert. I also update the summary comment to describe the new step.